The binding code that handles a "{Binding ...}" attribute uses opaque names. Markup values are read through a helper called `a`, and the converter is typed as a class also called `a`. This makes it hard to see that the code reads a path, a converter and a parameter, and what kind of object a converter has to be. Converter resources also need one clear contract that third parties can implement. This matters because people who write markup depend on converters.

The binding method takes the path with `VectorUtils.a(attribValue, 0)` and calls `container.Bindings.Add(path)`. If the text has "Converter=", it reads the converter text, which must start with "{StaticResource ". It then looks up the resource and casts it with `as a`. It throws FormatException when the lookup fails or the cast yields null. It reads "ConverterParameter=" only when a converter was found. That behaviour is fine. The trouble is that nothing here says what the helper returns or what a converter must implement. The binding entry expects a `ValueConverter` and calls `SetValueOnTarget`, while `MultiplyConverter` implements an unrelated `IRegExpMatch`. So the contract is spread across three unclear names.

I'll use a public `IValueConverter` with `Convert(value, parameter)` as the one contract. The binding entry, `AddEntry`, `MultiplyConverter` and this parser will all move to it. The markup reader becomes `VectorUtils.GetMarkupValue`. Other callers of the old names probably still need a look. The control flow and error messages stay as they are. A test should bind through `MultiplyConverter` with a parameter and check the converted value. It should also check that a resource that is not a converter still throws "is not a converter".